When the monitor restarts itself, it builds the path to PingMonitor.exe by appending a hard-coded backslash to the startup folder. That path is wrong wherever the directory separator is not a backslash, for example when running under the test host on Linux. The restart should find the executable beside the application on any platform.

Several handlers in this file close the form and then call Process.Start with Application.StartupPath + "\\PingMonitor.exe". The same pattern probably sits in the other forms that restart the monitor, and I want to change all of them together. On Windows the string join works. Where the separator is '/', it produces a single file name that contains a literal backslash, so the start fails. The surrounding catch then swallows the failure, and the application closes without coming back. Path.Combine uses the platform separator and does not double it when StartupPath already ends with one, so I prefer it to swapping in Path.DirectorySeparatorChar by hand.

The call order stays as it is, with Close followed by Process.Start inside the same try. I should search the project for other "\\" joins on StartupPath. A test should check that the restart path resolves to an existing file beside the executable.